On the database selection step of the assistant, there is no way to create a new online database connection. A user has to leave the step to set up a connection elsewhere. Even after a connection is saved, the online tab does not show it until the step is reopened, because refreshing the online list does nothing today. The step should offer a "new connection" action, with its caption taken from the language file like the other captions. Once a connection is tested and saved, it should appear in the online tab's list right away. If the user cancels, nothing should change.

In frmSelectDatabase, FillOnlineCombo has an empty body, so nothing ever refreshes the online connection list. The step also has no way of its own to open frmSelectDBOnline. The existing test J021_3 only proves that frmSelectDBOnline, driven on its own, writes a db2 entry into pref.xml. It says nothing about whether the selection step can start that dialog or whether the step then shows the new entry.

I'll add a btnNew_Click handler that shows frmSelectDBOnline as a modal dialog and calls FillOnlineCombo only when the dialog was not canceled (mbCanceled). The online connect control lists saved connections when its ApplicationPath is set, so FillOnlineCombo can just assign gsDAAppPath again. That reuses the control's own reading of pref.xml. The alternative, pushing "Second" into the combo by hand, would duplicate that logic and could drift from what is actually stored. The button caption comes from the NEWCONNECTION language key, set next to the ONLINE and OFFLINE tab texts. The language files probably need that key added, and the button has to exist on the form with the name btnNew, which I still need to check.

Canceling must leave the list alone. A save that fails should not cause a refresh either, but that depends on how frmSelectDBOnline sets mbCanceled, which needs a look. Re-setting ApplicationPath may also reset the current selection in the combo. That is acceptable right after adding a connection, but I should keep it in mind.

The test should go through the step itself. After ResetProgram, goFormsArray(0) is the frmSelectDatabase step. I run its load handler, then call btnNew_Click while a UiDriver intercepts the modal frmSelectDBOnline. The UiDriver needs an overload that takes a form type and a callback, which I still need to check. The callback fills in the server type "3", the name "Second", the server, database, user, password and port 3306, then presses Save. The test asserts that no messages appeared and that pref.xml holds db2.connection_name, db2.data_type and db2.name as before. Finally, it sets CmbOnlineText to "Second" and reads back "Second", which shows the combo accepts the new entry without reopening the step. The test is renamed to say the connection is also listed.